The ReqIF import conflict calculation fails in two situations. It fails when the source element has no editable attributes at all, meaning the collection is null rather than empty. It also fails when a relation group is mapped to a stereotype that has not been created yet. In both cases the import should report conflicts correctly instead of crashing. Relation groups should behave like the other element kinds.

The editable-attributes comparison starts by calling editableSourceAtts.Any(). That throws when the caller passes null, which probably happens when the source element has no editable attributes. The comment at the top of the method already says both sides empty count as equal and exactly one side empty counts as different, without parsing. So I treat null the same as an empty collection. The target side already uses string.IsNullOrEmpty, and this makes the two sides symmetric. A test should pin down three cases: both null and empty string count as equal, null against a non-empty string counts as different, and neither case throws.

For relation groups, the stereotype conflict always resolves mapping.StereotypeUuid through GetStereotypeByUuid and reads Name. The comment admits this differs from the other element kinds. When mapping.IsNew is set, the stereotype probably does not exist in the session yet, so the lookup likely returns null and the Name access fails. I follow the other kinds: for a new mapping I use mapping.NewName and skip the lookup, and for an existing mapping I keep the uuid lookup. The inequality check against entity.StereoType.Uuid stays unchanged. A test should check that a new mapping reports NewName under "StereoType" and an existing one reports the looked-up name.